The guild popups (member actions, rank rule, job setting, read-me, guild war VS) build their widgets through the F-prefixed helpers like FUISprite, FUILabel and FUIButton, yet still name the underlying UI library's widget type directly for pivots. I want these files to stop referring to that raw type by name, so the widget dependency can be changed per file later, with no visible difference in layout.

Right now UIMemberPopTips names UIWidget.Pivot.Center in two places. One is the background sprite passed to FUISprite.Create. The other is the Pivot of every action button, and those buttons stack 63 units apart. The other guild popups do the same with Center and TopLeft pivots. This is the only place these files touch the library type by name. Everything else goes through the F-prefixed wrappers. I want that reference behind a name that belongs to each file's wrapper vocabulary.

A full wrapper type with its own Pivot enum would need conversions at every FUI call that takes a pivot. I'd rather add a file-local using alias that points to UIWidget itself. The type is then exactly the same, so FUISprite.Create, FUI.SpriteWithId, FUI.Label, the FUILabel constructors and the FUIButton.Pivot setter all get the same enum values. Layout should not move at all.

One risk: a using alias can't share its name with a type already declared in the global namespace, so I still need to check that no such class exists.

The same edit goes into each affected popup file. A test should pin down two things: the project compiles, and the member popup's background and buttons keep their centred pivots and stacked positions.